In the file-backed text controls, the load and save-as handlers use a local variable named `FileName` that has the same name as the class's `FileName` property. This makes the code easy to misread, and it forces `this.FileName` wherever the property is meant. Please rename these locals to follow normal camelCase naming so the code reads clearly, with no change in behaviour.

In this derived control, `LoadAction` and `SaveAsAction` both store the dialog result from `HelperToolkit.GetFileName` in a local called `FileName`. Later in each method the code assigns `FileNamePattern = this.FileName`, and that `this.` is the only thing separating the freshly picked path from the property that `UpdateBaseValueAndFileName` or the `Value` setter has just updated. Anyone who drops the `this.` silently gets the local instead. I will rename the local to `fileName` and write the property access as plain `FileName`. This keeps the meaning exactly: the pattern still takes the property value after `Value`, `DefaultDirectory` or `UpdateBaseValueAndFileName` have run. I am choosing a rename over keeping `this.` because the clash is the real problem.

The same clash exists in the base class's virtual `LoadAction` and `SaveAsAction` and in the other override, so those get the same rename. `UpdateTextFromFile` has a local `FilePath`, which I will also lowercase for consistency. It compares `Value == FileName` against the property, so the rename makes that comparison easier to read. Behaviour should not change. The existing tests should still pass, and it is worth checking that `FileNamePattern` still ends up holding the property's value after a load or save-as.